The death tests say little about whether a player can actually use the rebirth panels. They send the regen messages straight to the game manager and call the repeated-death panel's methods directly, so a panel whose buttons point at the wrong target, or whose gamepad menu does nothing, still passes. I want these tests to work the panels as a player does: tapping the real buttons, moving and pressing on the pad, and declining a gel. The repeated-death panel should also be checked after a real failed run that includes a visit to the shop from the end screen, since that visit borrows the pad.

Today the clone-gel test pushes "OnRegenStandard", "OnRegenAdvanced" and "OnRegenElite" into the game manager with SendMessage. The repeated-death test calls OnBuyStandard and GiveUp on the panel itself, then reads the YesButton's UIButtonMessage functionName and sends that to the panel. Those checks cover the game logic behind the panels but not the panels. Nothing confirms that a button named for a function sends it to the right object, or that the pad can reach the buttons at all. The only pad coverage for rebirth is the synthetic GSRebirthScreen section in GamepadTests, which builds its own probe buttons.

The scene builder first has to give both panels real buttons. The resurrect panel's gel buttons and its "no" button should send to the level's GameManager. The DieEnoughPanel's buy, give-up and in-app-shop buttons should send to the panel. Each panel needs a pad menu over its buttons, and the message box needs a "DieEnough" pad group in which YES/OK answers both a tap and pad A, and NO also sends to the panel. The gel count labels need to exist so the test can read them. Naming each button after the function it sends lets the test tap it with a small helper that finds the child by name and sends "OnClick". I prefer this over keeping direct method calls because it exercises the wiring itself, and over a separate probe-based pad test because the real panels now cover the same ground. That makes the GSRebirthScreen block in GamepadTests redundant, so it goes and the test is renamed to describe what remains.

In the clone-gel test I add a second Elite gel so the counts read "1", "1", "2" and a gel is still left for the decline case. On the pad, the menu starts on the first gel. By that point the only Standard gel has been used, so A there must leave the panel open. Pushing right moves to Advanced, and X takes it. The last death then taps "OnDontUseCloneGel": the state goes to death and the Elite count stays at 1. This replaces the old check that a death with no gels left bumps ConsecutiveAttempts.

For the repeated-death test, I want the panel to appear after a real failed run. The run ends at the end screen, opens the shop, backs out, and replays. The end screen's speech bubble takes the pad and must give it back, otherwise the later pad presses would go nowhere. That needs LevelEndTests.Shown and Restarted to be internal. Restarted should step through LevelKit rather than Host, which probably drives the level's own update the way the other level tests do; that is worth confirming.

Then on the pad: A on the first gel with one zhilling too few opens the OK box with "YOU DON'T HAVE ENOUGH ZHILLINGS!", and A again closes it. After earning the zhilling, tapping OnBuyStandard should show a prompt starting "BUY AND USE REBIRTH STANDARD". NO closes it, and YES buys the gel, spends it, and closes the panel. GiveUp is tapped as a button too.

The tests should pin down the panel state, the game state, the score and money changes, and the gel counts after each route. Because the shop round trip makes stray errors more likely, the final error check should print Host.Errors when it fails instead of just reporting a non-empty list.